Players misbehave when jumping. For the player with the Rigidbody, landing soon after a jump leaves the old gravity-off body to be destroyed later, and the constraints set on landing drop the rotation freezes. So the next jump can fail or error. The older character-controller player never falls back after a jump, and repeated PlayerMove messages stack extra timers. Jumps should rise and fall reliably, with one timer per player.

In newplayermove, being airborne starts RigidbodyDisable, which turns gravity off and destroys the body 2 s later. AddRigidbody only adds a fresh Rigidbody when rigidactive is false and never stops a pending disable. So a landing within that window leaves a body that the old coroutine still destroys. Its constraints are also assigned twice, so the FreezeRotation flags are lost. I'll stop the RigidbodyDisable coroutine on landing, reuse the body if it still exists, turn gravity back on, and OR the position freezes into the constraints. I'll also move the logic from FixedUpdate to Update so it runs per frame with Time.deltaTime. In CPlayer, gravity and controller.Move sit inside the grounded branch, so once airborne nothing moves the robot. Moving them outside that branch lets a jump rise and fall. A second PlayerMove calls InvokeRepeating again and stacks Timers, so I'll cancel "Timer" before restarting it rather than tracking it with a flag.

The existing test should expect all four constraint flags. A further test should land after 0.5 s, inside the 2 s window, wait past 2 s, jump again, and check that the body keeps gravity, moves upward and that nothing prints "Error". A new test sends PlayerMove twice and checks that the robot rises, then drops below its start. After about 3.5 s, player.time should be 3, which proves a single timer.